The shop tutorial and the weapon-position behaviour have no coverage in the scene test suite. Two behaviours need locking down. First, the tutorial's steps, clicked through the shop buttons the way the scene wires them, should open exactly one shop control at a time, each with its arrow, while the others stay closed. Second, when the chosen suit is Robot, the held weapon should sit lower on its vertical axis and keep its horizontal position. Without a test, a change to either script could quietly break the shop walkthrough or misplace the weapon on the Robot suit.

The test class already drives scenes through Host.Build, Host.Step and Host.Click, as in the neighbouring weapon power-up test that clicks a button and checks Accion. Tutorial2 and PosicionArma have no test yet. Tutorial2 exposes the shop controls as fields: BotonCorazon is a Button, and BotonBullet, BotonWeapon, BotonContinuar, BotonQuitar and BotonGetMore are colliders. It also exposes four arrow Images. Its step methods are ActivarWeapon, ActivarHeart and TerminarTutorial. PosicionArma probably reads the "TrajeDot" PlayerPref on start and moves its transform for the Robot suit.

I want the test to go through real button clicks rather than calling the step methods directly. So I'll create buttons named Paso1, Paso2 and Fin, attach the step methods as onClick listeners the way the scene holds them, and click them with Host.Click, finding each by name. That also covers the listener wiring. I'll set ArrowContinue.enabled to false before the run so that it becoming enabled at the last step actually means something.

For the weapon, I'll set PlayerPrefs "TrajeDot" to "Robot" before building, give the object a starting local position of (0.3, 0.2, 0), and run one Host.Step so the start logic executes. I'll check that y becomes -0.06044045 and x stays at 0.3. I'm asserting exact float equality against the literal because the script probably assigns that value directly rather than computing it. If it turns out to compute it, I'd need a tolerance.

For the tutorial, each click should leave exactly one thing open. After Paso1, BotonWeapon and ArrowWeapon are enabled, while BotonBullet, BotonGetMore and the heart's interactable state are off. After Paso2, the heart is interactable with its arrow, and the weapon and its arrow are off again. After Fin, BotonContinuar and ArrowContinue are enabled, and the heart and its arrow are closed. Checking both what turns on and what turns off at each step is what captures the "one at a time" behaviour. BotonQuitar is assigned so that Tutorial2 has all its references, but I don't assert on it. No production code needs to change.